Zooming the playback panel misplaces the drawn graph points. After zooming in, the points no longer match the raw points scaled once by the ratio and zoom, so the graph drifts away from the image. Zoomed points should match a fresh computation at that zoom, offset by the same half margin.

When the drawing already exists, RecalcularPuntosCoordenadasSegunPanel rescales each point in place. It divides by the stored Zoom and the ratio, multiplies them back with the new zoom, then adds separacionX/2 or separacionY/2 again. The half margin from the earlier pass is never taken off, so it piles up on every zoom. The stored Zoom also isn't set when the GrafoDibujado is first built, so the division probably uses a default value. I'll rebuild each point from caso.Grafo.Puntos[PuntoIndex] times the ratio and zoom, plus the current half margin. I'll also set Zoom when the drawing is created. Undoing the old margin instead would still depend on past state, which is fragile.

Nearby, the per-point loop mutates config rather than its clone config2, so I'll fix that too. The test should zoom in once to 1.5 and check that point 0 equals a fresh recalculation on a cloned Caso at 1.5, to two decimal places.